Several test fixtures each build their own copy of the manager scene's singletons: the scene manager with its fading child, button utils, app launcher, environment, the controller models and the toasts. The copies have drifted. Some leave out the sprite cache, the plain toast or the controller's audio source, and they wire the confirmable toast's button differently. The tests should share one faithful setup, so that no suite misses a singleton the scene holds and fixes are made once.

This fixture builds the scene manager, the Fading child, ButtonUtils, AppLauncher, EnviromentController, a Controller3Dof with its two HVRController hands, and a ConfirmableToast. It has no CacheSpritesScript, no plain Toast and no audioSource on the controller. Its button is made at "ConfirmableToast/Button", which is not the path the other fixtures use under Background. It also keeps its own MakeToast. The home fixture and the boot fixture each repeat the same setup with small differences. That duplication is the problem, and there are also three copies of the press helpers. I'll move one builder, BuildManagerObjects, into the shared base, along with ControllerModels, MakeToast, ShortPress (which takes a controller index) and LongPressHome. This fixture then just calls the builder, runs one frame and returns the manager.

The builder has to be a superset of the three setups. The button Text goes at Background/Button/Text, and its parent becomes buttonTransform. The boot fixture's hover and click clips stay local; it sets them on Controller3Dof.Instance after building. ShortPressHome callers probably need to switch to ShortPress(ButtonType.HomeButton), and that still needs a look. The existing tests should still pass with the richer scene. In particular, a suite that never had the sprite cache or the plain toast must still start cleanly on the next frame.